This activity booking page still carries an OnDoneClicked handler that probably nothing wires up any more. Its logic is confusing. With FromNone it does nothing. With FromUpcoming it leaves the flag set, and with FromHistory it pushes another copy of the same page. Please drop this dead navigation code and its now-unused import, so the page is easier to read and maintain.

Today OnDoneClicked checks SharedData.BookingBackFromPage with two separate ifs. For FromUpcoming it pushes ActivityUpcomingPage and never resets the flag. For FromHistory it pushes a fresh ActivityHistoryPage, which is the same page type, and then sets the flag back to FromNone. Neither PushAsync is awaited. The only reason the file imports BrasaRex.Custom.Enum statically is EnumBookingBackFrom, used here. I still need to confirm nothing else in the file depends on that import. I also need to check that no markup or code-built button still hooks this handler, because removing it would then break the build or silently disable the button.

I am choosing removal over fixing the branches. Fixing would mean deciding the Done navigation rules for a button that probably has no caller. The same cleanup fits sibling pages: ActivityBookingSuccessPage has an OnDoneClicked that pops modally, and DebentureRiskAssessmentView has unused Back, RiskNew and constructor code. Some other code may rely on this handler resetting BookingBackFromPage to FromNone, and that needs a look. A check should confirm the project still compiles and that Done navigation behaves the same in the running flows.